In the single-instance manager, the name of the global event is held in a local variable called "str", which says nothing about its purpose. Readers have to trace the code to see what it is. The variable should have a descriptive name so the setup logic reads clearly. Behaviour must stay exactly the same.

In the single-instance manager, the constructor builds a name from the "Global\\ObrotroCloudServicesSetupTools-SingleInstanceManager-" prefix plus applicationId formatted with "N". It stores that name in a local called str. That string is then passed to EventWaitHandleAcl.Create along with the manual-reset mode, the initial unsignaled state and the security object. The createdNew flag that comes back sets IsFirstInstance. The name str hides that this value is the kernel event name shared across sessions, and that name is what makes single-instance detection work.

I'll rename the local to eventName and update its one use in the Create call. The string's contents, the arguments and their order do not change, so the event name and createdNew behave as before. The local is scoped to this block, so nothing outside needs to change. No new test is needed. Existing first-instance and second-instance checks should keep passing.